In Super_info, the locals that hold the camera lookup have cryptic names (`xcam`, `xc`), so the positioning code is hard to read. They should get descriptive names that match the naming cleanup happening across the other UI scripts. Behaviour must not change.

Right now the method stops the running animation and asks `BuildWorld.GetInstence().GetCameras()` for the camera set, storing the result in `xcam`. If that is null, it returns the object to the pool after `hidetime + waittime` and returns the same value. If it is not null, it pulls `MainCamer` into `xc`. It then puts the object 20 units in front of that camera, facing the same way. The names `xcam` and `xc` say nothing about what they hold, and they read almost the same.

I'm going to rename them to `cameras` and `cam` and nothing more. The `if(xcam != null)` check after the early return can never be false, so I could remove it. I'm leaving it in so this stays a pure rename. Both names are locals, so no other code is affected. No new test is needed, but a quick check with and without a camera should show the same pooling delay and the same placement.